The translators build blotter items using constructor argument names that no longer match the renamed parameters of the blotter item constructors. The code therefore no longer compiles. News and trade translators need to build their items again, keeping the same values and behaviour.

The news translator builds an FxStreetNewsItem with named arguments itemId, blotterItemType, timestampUtc, protoBlotterItemType and html. The blotter item constructors now use different parameter names: dynamicAndNotUniqueId, itemType, utcItemTime, analyticItemType and htmlDescription. Because C# binds named arguments by name, every call site that still uses the old names stops compiling. The trade translator has the same problem. For PositionModifiedBlotterItem, info becomes eventInfo. For PositionModifiedEventInfo, blotterSize and instrumentDisplayName become size and symbolName.

I could switch to positional arguments, but keeping named arguments guards against silently swapping values of the same type, such as the several string parameters. So I only rename the argument labels and pass exactly the same values as before. The other translators probably need the same update, and I'll check them. A translator test should confirm that the id, timestamp, analytic type, title, summary, image URL and HTML all reach the right properties.